The form's idiogram code no longer lines up with the rest of the form. The button10 rebuild, the label drawing, the background sampling and the calibration-bar handler all draw into a bitmap under a name that the form's declarations probably no longer use. Until that is fixed, the project probably will not build, so the new test project cannot drive Form1 at all. I want this code to use the same bitmap field as the rest of the form, with no change to what gets drawn or how the picture box and scroll bar behave.

Today button10_Click rebuilds everything from the traces and, partway through, creates the idiogram bitmap. It is k1 * 150 + 1 pixels wide and k4.Length * x_val + 30 high. The handler sets it as pictureBox3.Image, shows hScrollBar2 only when the width is over 400, and sets the scroll bar's Maximum to that width. Further down, the same bitmap is used in several ways. Its pixel at (0, 0) gives the background colour passed to mostatil when edu_g[1, n_b] is 9. Letter glyphs from alfab are copied onto it pixel by pixel wherever the glyph's green channel is below 150. The calibration handler passes its width and height to rasm_calib. Every one of these places names the field bitmap2.

The form's declarations and designer code are being reworked alongside this. The bitmap this code draws into is probably declared there as eb, and other code probably reads it under that name. So bitmap2 has to become eb everywhere in this file: the allocation, the Image assignment, the width check, the scroll maximum, GetPixel, both SetPixel label loops, the final Image assignment and the rasm_calib call. The summary comment on button10_Click, which says the idiogram goes into bitmap2, should change too, so the comment does not point at a name that no longer exists.

I could add a bitmap2 field back to make this file compile. I won't, because the form would then hold two bitmaps. Whatever reads eb, such as the scroll or paint logic, would see an empty or stale image while pictureBox3 showed the other one. One field, one name, is the only way to keep the picture box, the scroll bar and the calibration bar in step. Before I finish I still need to search the whole project for any other use of bitmap2, since a single missed reference would break the build again.

For tests, the FormDriver can fetch private fields by name, so a test can check that after button10_Click runs, pictureBox3.Image is the same object as the eb field. The test should also check that hScrollBar2.Maximum equals eb.Width, and that hScrollBar2.Visible follows the greater-than-400 rule. Beyond that, the height should follow the k4.Length * x_val + 30 formula for a known set of named traces, and the calibration handler, with textBox1 filled in, should run against eb's size without throwing. Those checks would catch any place that still points at a different bitmap.